Two things are missing at startup. The surge-notification background service never starts, so drivers get no surge alerts unless something else launches it. The full-screen helper is also not registered, so pages such as the photo viewer cannot hide system bars. Both should work out of the box, and the background service should stay off when configuration disables background jobs.

App setup registers the dependency services for localization, app version and cookie clearing, then initialises the file cache barrel. The full-screen helper is not among them. PhotoViewer calls DependencyService.Get<IFullScreen>() in OnAppearing and OnDisappearing, so it would probably get null there and fail. I'll register it with the others in the same place, so it resolves like its siblings do.

OnStart calls base.OnStart and then checks for the demo user, but nothing starts Droid.SurgeNotificationService. I'll start it right after base.OnStart, wrapped in a check on Config.DisableBackgroundJob so the flag is honoured. The call sits inside the existing try, so a failure there goes to the existing handler. One thing I still need to check is whether StartService is safe to call on every OnStart, which means it must not start a second instance. Tests should confirm that IFullScreen resolves after setup and that the service starts only when the flag is false.